When an ant that has claimed a candy dies, the candy stays claimed by the dead ant. No other ant will ever eat it, so the candy is stuck in the scene. Once its owner is dead, a living ant should be able to take the candy and eat it.

Today the ant's death routine sends it to its own position and sets `dead`, and that is all. The claim lives on the candy: `CandyInteract.ant` points at the first ant to reach `MoveToCandy`. Any other ant that finds the candy already owned drops it from its list and moves on. A dead owner therefore blocks the candy forever. The fix is to clear that reference when the ant dies. The ant probably keeps no list of the candies it owns, so on death I look up every `CandyInteract` with `FindObjectsOfType` and null the `ant` field on any that point to this ant. That scan is costly, but death is rare. The candy ends up with no owner and can be claimed again. I also update the `MoveToCandy` summary to say the claim lasts until the owner dies.

Other ants that already dropped this candy from their list will not see it again until it re-enters their detection. The test has to cover that. It should check that ant 0 owns the candy, then kill it by punching it. Next it moves the candy away for a frame and brings it back, so ant 1 detects it again. Finally it asserts that ant 1 now owns the candy and that the candy is eaten within a bounded time.